When switching the selection in the lookup editor fails, the editor should go back to the value it had before the attempt and show the error. Right now it does not reliably return to the previous entry, so the screen can show a selection that was never applied.

In the failure branch of lookUpEdit1_EditValueChanged, the code calls SetLookUpEdit(selectedId, selectedName) and then shows the error through DevTips.ShowMsg. At that point selectedId and selectedName most likely hold the value the user just picked, not the one in effect before. If so, the "reset" re-applies the failed choice instead of undoing it. I also still need to check whether SetLookUpEdit detaches the EditValueChanged handler, as the comment above says it should, because setting EditValue with the handler attached would start another switch attempt.

I will take the previous value from lookUpEdit1.OldEditValue and get its display text from Properties.GetDisplayText. I will write both back into selectedId and selectedName so the tracked state matches what is shown. Then I detach the handler, set EditValue, and reattach it here, so the no-re-entry rule from the comment is visible in this method. The error message stays as it is. OldEditValue could be null if there was no earlier selection, and ToString would then throw. That case needs a check. A test should confirm that after a failed switch the editor and selectedId show the previous entry, and that the handler does not run a second time.